The parameter constructors in the product database pass their parameter type to `Initialize` as a bare number cast to `ParameterType`, such as `(ParameterType)0x4`. That hides the meaning: readers have to look up the enum to tell a constant from an enum-backed or float parameter. A mistyped code also compiles without complaint. We want every one of these calls to state its type by name, across all the parameter files. Each parameter must keep exactly the type it has today, with no change in behaviour.

Each nested parameter class in this file runs the same constructor steps. It sets `ParentParameter` and then calls `this.Initialize` with thirteen arguments. The seventh argument is the parameter type, written as a numeric cast. Par_Vo779 through Par_Vo783 pass `(ParameterType)0x4`, Par_Vo784 passes `0x1`, and Par_Vo785 passes `0x6`. The other files in this group follow the same pattern with different styles. Some use `(ParameterType)4`, and some use an already-qualified cast such as `(MELMENEX.jaltaLor.PDBEnums.ParameterType)1`. None of them uses a member name.

A cast integer gives no hint of intent. C# also accepts a cast of any integer into an enum, even one that matches no defined member. If a code is wrong or the enum is renumbered, these calls keep compiling and quietly produce the wrong type. A named member would fail to compile if it were renamed or removed.

The mapping I mean to use is 4 to `V_CONST`, 1 to `ENUM`, and 6 to `V_FLOAT`. It fits the surrounding code. Par_Vo784 has an option list with Text_Comfort, and a comment in another file pairs type 1 with a `VariableEnum`. The 0x4 parameters carry plain 0 to 255 or 0 to 63 variables. Before I commit to this, I still need to open `MELMENEX.jaltaLor.PDBEnums.ParameterType` and confirm that `V_CONST` is 4, `ENUM` is 1 and `V_FLOAT` is 6. If any of them differs, this becomes a behaviour change and not a readability fix.

I will write the member fully qualified as `MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST` rather than the short `ParameterType.V_CONST`. This file refers to `ParameterType` unqualified and depends on whatever using directives are in scope. Some sibling files already spell out the full namespace in their casts. The qualified form resolves the same way in every file, whatever its usings, so one textual form works everywhere.

Some places need care. Par_Vo785 is the odd one out, passing 2 as the third argument, 65535 as the fourth and 0x6 as the type. Its comment still calls the type code 0x6. That remains true if the mapping holds, but I should check that the comment still reads sensibly next to a named member. One of the other files in this group uses a different style: `((MELMENEX.jaltaLor.ProductData.Element)this).Initialize` with explicit casts on every argument except `true` and the text key. There I only swap the type argument and leave the other casts alone. All other arguments stay as they are, including the addresses 416, 417 and 418, the sixth-argument defaults 0, 118, 255, 1 and 21, and the text keys. The same substitution has to be made in every other parameter file that still passes a numeric `ParameterType`, not only the three sibling files I have open.

A test should confirm that nothing moved. For a sample of parameters, it should check the type each one reports after construction. Par_Vo779 through Par_Vo783 should report `V_CONST`, Par_Vo784 `ENUM`, and Par_Vo785 `V_FLOAT`. The matching parameters in the other files should report the same members. A second check should assert the underlying values directly: `(int)V_CONST == 4`, `(int)ENUM == 1` and `(int)V_FLOAT == 6`. That way any later renumbering of the enum is caught explicitly, instead of silently changing what every parameter reports.